On the printed receipt, the signature cell that shows the third sign label and the person under it comes out broken. The content that follows the label and line break does not render properly, and the cell's markup seems to run into what comes after it. This happens in every sign layout that has this cell, including the one used when there are three signatures. The person should show correctly under the label, and the receipt HTML after that cell should stay intact, so the sign area prints cleanly.

In the signature section of the receipt HTML, each branch on `fc.SignCount` builds a row. One cell holds `fc.SignList[0]` wrapped by `ReceiptBuilder.FormatFontTag(font[3], ...)`. The other cell holds `fc.SignList[2]`, then a `<br />`, then the `people` string, then `</td>`. That second cell is written the same way in three branches: the one before the `SignCount==3` check, the `SignCount==3` branch itself, and the one after it. The broken output is probably coming from how `people` ends rather than from the font tag or the label.

My reading is that `people` probably holds the start of an element, most likely an image for the signer, and leaves it open. The self-closing ` />` is never written, so `</td>` ends up inside that open tag and the markup after it is misparsed. I still need to look at where `people` is built to confirm this. The smallest fix that matches the surrounding code is to append ` />` after `people` in each of the three cells, so the element closes before `</td>`. I would rather not change what `people` holds. It may be built elsewhere or reused, and the three cells already follow one shared pattern that I can correct in place. The rows that show only `SignList[0]` or `SignList[4]` do not append `people`, so they stay as they are.

The edge case is a `people` value that is empty or plain text. Then the ` /` would print as visible text, so I need to check that `people` always ends with an open tag. A test should render each sign-count layout with a sample `people` value and check that the cell ends with a properly closed element followed by `</td></tr>`, and that the later rows are unchanged.